When a spreadsheet calculation is fed a well's oil rate and reads a result back as a profile of rates per calendar day, the output profile is wrongly dated. Every point gets the date of the run's current time step, not the date the calculation was handling for that point. With the default date layout all points are read after the last step, so the output's dates do not match the well's. Each output point should carry the same date as its input, and a calculation that doubles the oil rate should give exactly twice the well's rate at every step.

Today, when SpreadsheetOutput reads a ProfileRatesPerCalendarDay result, it indexes the point by ParentCalculation.CurrentReadWriteStep. It dates that point with ParentModel.MeAsForecastRun.Date_StartOfCurrentTimeStep. It does this in both layouts, whether Uses_A_RowOfDates puts the quantities down the first column or along the first row. That is right only if the output is read during the step it belongs to. With the default dates the points are all read after the last step, so every point likely gets the same late date, and the profile's DatesArray no longer lines up with the source well's.

The fix is to date each point from the calculation itself, using ParentCalculation.CurrentDate. The calculation knows which date it is writing and reading for that step number, and the run's clock does not. I need to change both layout branches the same way. Their slot layout must stay in step, with slot 9 for uptime and 10 for active wells, so I won't touch the value reads. I'll add a short comment saying the date comes from the calculation, so nobody puts the run's date back. I still need to check that CurrentDate is set on every path that calls this read, including the row-of-dates path, and that it moves with CurrentReadWriteStep.

The test should build the setup the way the calculation's form leaves it. That means a workbook stored in the database, a SpreadsheetCalculation with one OilRate input from the first well into Calc!B2, one output read from Calc!C2, and the default layout. It should run a model from 2030-01-01 to 2030-07-01 and check that the model reports "Model calculations completed. ". Then it should check that the well's first oil rate is positive, that the output's DatesArray equals the well's, and that for indices 0 to 5 the output oil rate is twice the well's rate to 6 decimal places. Comparing the dates catches the dating fault. Comparing the values at each step catches any shift in steps.